When a user starts guidance to a destination only a few cells away, such as the Service Desk from the entrance, they arrive at once. The guide screen and the arrival evaluation do not behave properly in this case. The saved comment should record the place the user just chose (here "2-10") as the end place, not an earlier destination.

When guidance is confirmed, the start handler fires the next-point event if one applies, then calls FindWay(aim), then hides goSearchPanel and goStartGuide. After the branch it sets signEnd to aimPoint and signStart to GetStartPoint(). If the target is close enough, arrival probably happens inside FindWay itself, so any arrival handling runs while goStartGuide is still showing. Hiding it afterwards can then undo or clash with the arrival state. signEnd also takes aimPoint, which probably still holds the previous destination whenever the next-point branch doesn't run. That would make the saved comment report the wrong endPlace.

I will hide goStartGuide before FindWay, and set signEnd from aim, the destination actually chosen. The existing test should go on past the first guide. It should pose back at the entrance, pick "Service Desk_1", and check that the start guide is shown. Then it confirms, waits for evaluatePanel, commits, and asserts that the second userComment/save request carries endPlace "2-10".